Objects cached in ResManager's load pool become unusable once their load operation finishes. Releasing the handle right after the callback lets Addressables unload assets the cache still returns. Cached assets should stay valid until the pool is cleared on level load, then be freed.

Right now both pooled load paths add the result to LoadPools, invoke the caller's callback, and then immediately call Addressables.Release on the handle. That drops the reference count, so Addressables may unload the asset while LoadPools still holds the Object. The next caller that hits the cache gets a destroyed or unloaded object. The cache and the handle lifetime disagree: the cache lives until Clear, but the handle dies at completion.

I'll keep the handles alive alongside the cache in a static list and release them all in Clear, which already runs on every level load. Then both lifetimes end together. Releasing per key inside Clear would need a key-to-handle map, and the multi-key path has no single key, so a flat list is simpler. Duplicate loads of the same key each add a handle, and each gets released once, which matches the reference counting. A test should load a key, check the pooled object is still valid after completion, call Clear, and confirm the handle is released. Other callers that assume an immediate release probably need a look too.